On Mono, pressing the print button in the file-info print preview sends nothing to the printer. The page shows up in the preview, but pressing print produces no output. The Windows path already works through its own button. The preview's print button on Mono should print the document through the normal print path, confirming the printer dialog, so that printing works on both platforms.

Today PrtPreView_Load looks for a ToolStrip at Controls(1) of the preview dialog. When one is there, it inserts its own button wired to Print_Start. On Mono no ToolStrip is found, so the handler exits and Mono's own print button is left alone, as the current comment notes. That button prints nothing. Mono's preview probably leaves its own print controller on prtFileDoc, so a print from there never reaches the printer. The fix is to route that button through Print_Start as well. The Mono preview holds a ToolBar at Controls(0), so I hook its ButtonClick and act only when e.Button is Buttons(0), the print button. Before calling Print_Start I set prtFileDoc.PrintController to a new StandardPrintController so a real print happens.

The Load event may fire more than once on the same dialog. I call RemoveHandler before AddHandler so the handler is never attached twice, which would print twice. FrmDispGraph has the same preview code and needs the same treatment for prtDocChart. Tests should press the ToolBar's first button, confirm the printer dialog, and check through PrintController.IsPreview that pages come first in preview and then go to the printer. That is one page each way for the file info, and four each way for the graph.